Updating a string property in the JSON settings text should change only the characters of that property's value and leave the key, the spacing around the colon, the quotes and the rest of the file exactly as they were. Today the update rebuilds the matched property from a positional capture, which is hard to follow and easy to break when the pattern is edited. The update logic should be simpler and more direct.

JsonStringProperty builds a pattern with an unnamed capture around the key, the colon and the opening quote, plus a named value group. UpsertJsonString then calls Replace with a count of 1 and an evaluator that glues Groups[1] to the escaped value and a closing quote. This probably works, but only because of how .NET numbers unnamed groups before named ones. That link is implicit. Anyone who later changes the grouping in the pattern could silently corrupt the key prefix. GetJsonString reads only the named value group, so the extra capture exists just for this reassembly.

I will drop the unnamed group from the pattern and have UpsertJsonString take the first match's value group. If it succeeded, I splice the escaped value into the text between its Index and Index + Length. This rewrites exactly the value span and needs no evaluator. Only the first occurrence is touched, as before. The insert-after-the-first-brace fallback stays the same. Tests should check three things: that replacing a value keeps unusual spacing around the colon, that an empty existing value works, and that values with quotes or backslashes are escaped correctly.